The serial tool misbehaves when something goes wrong on the port. After a successful exchange, the log box shows only the received message, and the port name, baud rate and "Written to Port" lines disappear. If the port raises an I/O error during a device-name or pin-code operation, the failure is not handled like a timeout. The port stays open and the buttons stay disabled, so the user has to restart the app. The validation paths ("Please enter Device Name !!", "Pin Code must be 4 digits !") also leave one button greyed out. The log should keep the full history, and every failure path should leave the UI usable.

In the device-name transmit handler and the pin-code write handler, the success branch builds the log in three assignments. The first sets TextBox_System_Log.Text to the port name and baud rate. The second appends the msg_Tx line with "Written to Port". The third then assigns msg_Rx outright, which throws away both earlier assignments. The fix is to make that last step append with Environment.NewLine, like the line before it, so the log shows port, baud, transmit and receive together.

On errors, each operation already has a catch, probably for the timeout case. It shows a message box with sp.ReadTimeout, writes the timeout text to the log, closes sp and re-enables the buttons. In the transmit paths that means Button_Receive_Data and Button_Transmit_Data, or Button_PinCode_Read and Button_PinCode_Write. The receive/read paths re-enable only Button_Transmit_Data or Button_PinCode_Write. A System.IO.IOException is not caught there. That is what a serial port throws when the device is unplugged or the port breaks mid-operation. It escapes the handler, so sp is never closed and the buttons stay disabled. Any later attempt then probably fails because the port is still open.

I could catch Exception broadly, but I'll add a separate IOException catch next to each existing timeout catch. That keeps the timeout message and log text as they are. The new catch shows ex.ToString() in a message box, closes sp, and re-enables exactly the buttons its sibling catch re-enables. There are four sites: the two transmit handlers and the two receive/read handlers around lines 245 and 478. Keeping the button sets matched means each operation's recovery stays the same whatever the failure was. I won't clear or rewrite the log in the IOException case, because the message box already carries the detail.

The validation else branches have a related gap. When the device name is missing or the pin code isn't four digits, only Button_Transmit_Data or Button_PinCode_Write is re-enabled. Button_Receive_Data or Button_PinCode_Read was presumably disabled at the start of the handler, so it stays greyed out. I'll re-enable it there as well. I should confirm that these handlers do disable both buttons up front. If they don't, the extra line does no harm.

One edge case: calling sp.Close() inside the IOException catch could itself throw if the port is already gone. I'll leave that as is, matching the timeout catch. A test with a fake or loopback port should check four things. After a successful exchange, the log holds all four pieces of text in order. An IOException during write or read closes the port and re-enables the right buttons. The timeout path behaves the same as before. Empty-name and bad-pin input leave both buttons of the pair enabled.